The state machine save/load test only pretends to be a reload. It destroys the first owner and calls PlayerSaveManager.Reload inside the same running world, so leftover in-memory state could hide restore bugs. The test should simulate a real restart from the written save data, so that a passing result means persistence works across sessions.

Right now the test advances the gate machine, saves through EventManager.Instance.SaveGame and PlayerSaveManager.WriteSave, and asserts the counter is 9. It then destroys the first owner's GameObject, runs one Host.Frame, and calls PlayerSaveManager.Reload. Static singletons, cached databases and any other runtime state survive that sequence. A restore path that quietly reads live objects instead of the save file would still pass. I want the second owner to start from nothing but what is on disk.

So I'll call Host.Reset with World.PersistentDataPath and World.DataPath, which probably tears the host down while keeping the save directory, and then rebuild the scene with Level() before creating the second owner. I don't need an explicit Destroy or Reload call, assuming the reset and Level() run the usual startup load, and I still need to confirm that. The assertions stay the same: after ten frames the ActionsLayer's current node OriginalID equals done.ID and the counter reads 0. While I'm in this file I'll move the static Reference helper up next to the other builders such as Owner, so helpers sit before the job tests.